Images can be given a torn edge on the bottom, on the right, or on all sides, but there is no way to tear only the left edge. Users want a left-only torn edge, with the other three sides left straight, like the existing single-side options.

The outline in EdgeGeometry.TornOutline decides per side whether to roughen it from a small array of flags computed from the TornSides value. One flag is true for All or Right, and another for Bottom or All. The last flag, which I take to be the left side given how the corners are ordered, is true only for All. So a left-only tear needs two things: a new enum member, and that last flag accepting it. I'll append Left at the end of TornSides rather than slot it in near Right. That keeps the numeric values of the existing members unchanged, which probably matters if edit state stores them. Anything that lists or switches over TornSides, such as a picker in the UI, still needs a look.

The test should check both sides of the behaviour. Teeth are 6 deep, so for Left on a 300 by 200 box, some points must lie with X above 0 and at most 6. No point may have X between 6 and 300, because that would show that top, bottom or right had gone rough. I'll also confirm that All still roughens the right edge, with points just inside 300 away from the corners, so widening the flag doesn't disturb the existing case.